The application's code still lives under the AlvoTix namespaces, but the product is now SirFire3. Every namespace and fully qualified type name across the GUI should move to SirFire3, so the codebase consistently carries the product's identity and builds as one project.

The master/slave panel sits in the AlvoTix.GUI.Panels namespace. It imports AlvoTix.AppEngine, AlvoTix.AppEngine.DataTypes and AlvoTix.GUI.Controls. In one place it also spells out a full type name: the slave-enabled combo boxes get their DataSource from EnumLocalized over AlvoTix.AppEngine.DataTypes.Master.State. The rename is going across the whole project. Once the other files declare SirFire3 namespaces, these AlvoTix references stop resolving, so this file has to move with them.

I'll change the namespace declaration, the three using directives and the one inline qualified name to SirFire3. I'll leave the Master.State reference fully qualified rather than shortening it, because that keeps the change a pure rename. The System.Drawing, Image and Control aliases stay as they are. Before building I need a project-wide search for any leftover "AlvoTix" text, in designer files, resources and reflection strings. The real check is a clean compile, plus confirming the combo box still lists the localized State descriptions.